The "no GDS known" value of GdsEnum is being renamed from Undefined to Unknown, so this controller's farebasis check must refer to Unknown. It should still keep farebasis disabled when no GDS booking exists, with no change in behaviour.

Today the controller sets gdsType from gdsBooking.GdsType. When gdsBooking is null it falls back to GdsEnum.Undefined. isFarebasisEnabled is then false for that value and otherwise comes from FarebasisService.IsEnabled(gdsType, pcc, _context). The sentinel is moving to GdsEnum.Unknown across the solution: history titles, API validation, chat and action steps all switch to it. So this file has to follow, or it stops compiling once the old member goes away.

I'm keeping the same shape and only swapping the name in both places: the null-booking fallback and the short-circuit comparison. If only one of them changed, a null booking would reach FarebasisService.IsEnabled with a GDS value it doesn't expect. I could keep Undefined as an alias, but that would leave two names for one meaning. A test should check that a null gdsBooking gives isFarebasisEnabled false without calling IsEnabled, and that a real GDS type still calls IsEnabled with the ticket's PCC.